When a return and validation batch is previewed or reversed, each document's record and primary instrument are read through the shared document lookups in their default form. The processor needs only a few plain fields (record date, vol/cert, book, page and the dates it restores), so the default reads probably do more work than this path needs. The batch processor should ask for the plain form of these reads everywhere it uses them. Reversal results and the logged "from" dates must not change.

Today the processor calls `_documentDal.GetDocumentEntity(doc.DocumentId)` and `GetPrimaryDocumentInstrumentEntity(doc.DocumentId)` with just the id. It does this in three places. The preview projection builds `RecordDate`, `Volcert`, `Book` and `Page`. The return-reversal loop reads the live document before updating it. The validation-reversal loop reads the document to get the original validation date. As I understand the document DAL, both lookups take a second Boolean argument that controls extra work on the read, and probably defaults to doing it. None of these callers uses anything beyond scalar fields, so I pass `False` at every call site in this processor. I don't leave some calls on the old default, because mixed reads in one batch would be confusing.

An obvious further cleanup is to fetch the primary instrument once per document in the preview instead of three times. I'm keeping this change to the flag only, so the behaviour stays easy to compare, and I can revisit the repeated lookups separately. The validation loop still guards with `docEntity IsNot Nothing`, and the `_isCancelling` checks stay exactly where they are. I still need to confirm what the `False` path skips. If it leaves out anything the reversal writes back through `docEntity`, that would break the "from" date or the update.

A test should stub the document DAL and verify that every call from this processor passes `False` for the second argument. It should cover the preview, return reversal and validation reversal. It should also assert that the preview values and the event log's from/to dates match the stubbed entity fields, and that a cancelled run makes no further lookups.